The field type names are being made clearer across the server: Char becomes String, MemoChar becomes Memo, and DateTime is folded into Date. The import serializables still use the old names, so they must switch to the new ones and keep formatting values correctly.

This import class switches on field.FieldType in two places. One groups Char and MemoChar with Time, File and FileRef. The other is the value-to-string formatter: it wraps Char and MemoChar values in double quotes, turns Date values into ToShortDateString (or an empty string if parsing fails), and returns val.ToString() for DateTime. That is the same result as the default branch. With the enum members now called String and Memo, I rename those case labels and keep the grouping and the quoting as they are. The DateTime case has no enum member to point at any more. It also only repeated the default, so I drop it instead of mapping it onto Date, which already has its own case.

Elsewhere in this change, the same renames reach Xml, Symbol, Password, Number, Currency and Duration, and the date comparisons move to Date. I need to check one edge case. If former DateTime fields now report Date, the formatter probably shortens their values to a date and loses the time part. A test should pin down quoting for String and Memo, the Date formatting, and what a value carrying a time actually produces.